The common forms and helper code carries needless noise: fully qualified type names where a using already covers them, redundant casts, string.Format calls with a constant argument, and variables declared and then immediately reassigned. I want it tidied for readability, with runtime behaviour unchanged.

In FormRenYuan, LoadShow builds its query in three steps. It puts "V_JCR" into a local and then formats it into "select * from {0}", but the result is always the same fixed query. The method then casts the result of UCGUIHelper.AddSelectColumn to DataTable. The _dt field is declared as System.Data.DataTable even though the file already uses plain DataTable elsewhere. The selection loop declares a DataRow as null and assigns it on the next line. I will collapse each of these into one direct statement. The literal query, the null check, the "选择" Equals(true) test and its comment all stay exactly as they are. The same cleanup applies in the sibling helpers: qualified FormWait, UCDataItem and Application references, e.Message.ToString(), unused dt locals, and the tableName that is assigned twice in DelEntity.

Before dropping the cast, I need to confirm that AddSelectColumn is declared to return DataTable; the dropped cast assumes it does. The shortened type names also depend on each file's using directives resolving them, so the build has to pass. Nothing should change at runtime. A check should confirm that LoadShow still queries V_JCR and that only rows whose selection cell is boxed true are picked.